The secured prescriber response wrapper in the v3 protocol package types its SecuredGetPrescriptionForPrescriberResponse element as a core v3 SecuredContentType, and related v3 and v4 messages use their own versioned core types. Callers that build, encrypt or unwrap secured content across operations need one shared secured-content type, so these messages should all use the core v2 type.

Today the field securedGetPrescriptionForPrescriberResponse and its getter and setter use be.belvilio.draratro.recipe.core.v3.SecuredContentType. Sibling messages do the same kind of thing. In protocol.v3 they use the core v3 type, and in protocol.v4 they use core v4. Code that wraps or unwraps encrypted payloads therefore deals with several distinct SecuredContentType classes that probably carry the same content. I want every protocol message to reference the core v2 type, so one helper handles them all. Adding converters between the versioned types would also work, but it duplicates structure for no gain.

The change here is only the type in the field, getter and setter. The element name and the optional status stay as they are, so the getter can still return null and the comment about checking for it still holds. The same switch is needed in the other v3 and v4 secured request and response classes. Any callers that construct core v3 or v4 SecuredContentType for these messages also need a look, along with the JAXB context or ObjectFactory registrations. A test should pin down that marshalling and unmarshalling this response round-trips a core v2 SecuredContentType, and that a missing element still comes back as null.